When a station's perspectives are connected and one of them asks for a laser the station does not have, the build should fail with a clear "Laser L9 is not available" style error. Lasers the other perspectives already claimed should go back to the available pool, not stay held.

A PresenterStation is loaded from lines like "station S2" and "laser L5", and Connect with a DisplayContext builds each perspective and claims the lasers it needs from Lasers.Resources. A ToolPerspective whose LaserMount wraps Laser("L9") refers to a laser the station does not have. I still need to check what Connect does then. Most likely it either fails with an unhelpful error or stops partway, leaving L5 claimed by a perspective that never finished building. That would block a later retry on the same station.

The fix I want is for Connect to check availability and raise an InvalidOperationException with the message "Laser L9 is not available". If anything fails mid-build, it should release every laser already taken rather than only the one that failed. The test should pin the exception type, the exact message, and that L5 is back in Resources.Available afterwards.